Three alarm commands, the fire-fighting (8405011), smoke (8405012) and bandit (8405013) alarms, crash when no reply comes back. The callback reads the result code straight off the reply, so a null reply throws instead of reaching the caller. The door and device commands already report a missing reply as an Unknown result. These alarm commands should do the same, so that callers always get a result code.

Each of the three alarm senders passes a lambda to `Excute` that calls `resultAction(resultMsg.Head.ResultCode)` directly. The existing comment on the fire-fighting one already says that this skips the null check the door and device commands do. When `Excute` hands the callback a null `resultMsg`, probably on a timeout or a failed send, the lambda throws a NullReferenceException inside the callback. The caller's `resultAction` never runs, so anything waiting on it is left hanging.

I'm copying the pattern the door and device commands use: check `resultMsg` for null and call `resultAction(YKTResultCode.Unkown)` when it is missing. The enum member is spelled that way and I keep it as is. I considered pulling this into a shared helper, but three short copies that match the nearby style are easier to read, and a refactor can come later. I also update the stale comment on the first command. Tests should pass a null reply to each of the three callbacks and check that `Unkown` comes through. They should also pass a normal reply and check that its `Head.ResultCode` is forwarded as before.